The tournament step reply handler reads a step count from the message into a variable called `c`. The same value then bounds two separate loops. The name gives no hint of what it holds. I want it renamed so readers see that it counts steps. Behaviour must stay the same.

The handler first sets `m_eType` and clears `m_lstTourmentStep`. It then reads a short into `c`. It builds that many `OBTourmentStep` entries, reading each one's `m_iTime` and the rest of its fields from the message. Next it reads `iCurrTime` and loops `c` times again, marking each step finished when its `m_iTime <= iCurrTime`. Because `c` is used in two places well apart, a reader has to scroll back to find out what it means. I'll rename it to `stepCount` in the declaration and in both loop bounds. I'm only renaming, so nothing else moves: the read order, the `<=` comparison and the indexing into `m_lstTourmentStep` all stay as they are.

The same cleanup is worth doing in neighbouring message handlers that use cryptic locals. These include the match and record counts in the step-info reply, the reward count in the teach reward reader, the lambda parameter in the friend apply lookups, and the team statistics locals. Existing tests of this message parsing should pass as they are. A useful one to keep feeds three steps with times 100, 200 and 300 and a current time of 200. It should check that exactly the first two come out marked finished.